The crystal turret script and several sibling scripts use local variable names that say nothing: `component`, `component2`, `gameObject` and `transform`. The last two share names with Unity's inherited `gameObject` and `transform` properties, which hides them inside those methods. As a result, readers cannot easily tell the owner hero from the spawned bullet or from its damage object, or the chosen target from the turret itself. Please give these locals descriptive names that say what each one holds. Gameplay must not change at all: damage, targeting and bullet setup stay exactly as they are.

When the crystal receives its owner, it looks up a `HeroBase` on `owner_net`. If one is found, it sets `bullet_damage` to (damage + hero attack) × `actPropsDamageFactor`, truncated to int. For example, (20 + 30) × 1.2 gives 60. On each cast it seeds `UnityEngine.Random` with `m_seed` and increments the seed, then picks a target. A player-owned crystal tries a random monster within 8.5 first. Failing that, it tries a hero of another team within 9. Any other owner type picks a random hero within 9. With a target found, it sets `cast_timer` to 0.8–1.2 × `cast_interval` and calls `OnEventCastBullet`. That method instantiates the bullet, parents and positions it, sets its attack position and born height, faces it left or right, and fills the `DamageInfo` found under "noumenon/damageObject".

Nothing here is broken. The problem is readability. The HeroBase lookup is called `component`, and the bullet's animation script and its `DamageInfo` are `component` and `component2`. The chosen target is a local called `transform`, which hides the inherited `transform`. That is why every reference to the crystal's own transform in that method has to be written `base.transform`. The same happens with `gameObject` in `OnEventCastBullet`. Someone skimming `target.position` against `base.transform.position` can follow the code. Someone skimming `transform.position` against `base.transform.position` can easily misread it.

I'll rename the locals by role: `ownerHero`, `target`, `bulletObj`, `bulletAnim` and `bulletDamageInfo`. This is a rename only. Expressions, branch order, ranges and seeding stay as they are. I considered also dropping the `base.` qualifiers now that nothing hides `transform`. I'm keeping them, because they are still correct and the change stays purely mechanical and easy to review. Pulling the shared bullet-spawning logic into a common helper is a bigger structural step than this task asks for, so I'm not doing it either.

The main risk with renames is a new name colliding with a member. The class already has a `damageInfo` field, which is read in `OnEventCastBullet`. `bulletDamageInfo` stays clearly distinct from it, so `bulletDamageInfo.tag = damageInfo.tag` keeps reading the crystal's own field. I still need to check that the class, and anything it inherits, has no member named `target`, `ownerHero` or `bulletObj`. That matters most for `target`, which is a common name in Unity code. A local of that name would shadow such a member, and the compiler would not complain.

The same naming pattern appears elsewhere, so I'm applying the same treatment there for consistency. The demon orb script gets identical names for its owner lookup, target, bullet object, animation and damage info. In the shop NPC, `flag` is inlined into its `if`, the instantiated UI becomes `selectionObj`, the UI-space position becomes `uiPos`, and the purchasing hero becomes `buyer`. `NatureObjMgr` gets `names` and `natureObj`, and the props instantiator gets `instance`. Other files follow the same rule. In each case I only rename, and I check that the new name doesn't shadow a member.

For tests, the point is that behaviour is byte-for-byte unchanged. A test should fix `m_seed` and a known layout of monsters and heroes, then assert that the same target is chosen and the same `cast_timer` is produced as before. It should also cover a player-owned crystal with no monster in range, which must fall back to a hero of another team within 9. For damage, it should check that an owner hero with attack 30 and factor 1.2 gives 60 from a base of 20, and that with no HeroBase the damage stays at the base value. Finally, it should check that the spawned bullet's `DamageInfo` carries the crystal's tag, the computed damage and the crystal's team type.